Framing floors and roofs needs a reliable "bottom to top" direction for each host, and today there is no shared way to get one. Walls simply point up, but a sloped roof or floor should point up its slope, and a flat one needs a predictable direction. Floors whose top has been shape edited into several faces are the awkward case: their top faces disagree, so framing comes out skewed. Such a slab should be framed from its single flat bottom face, and there should be a setting to turn that behaviour off.

Right now this helper class only deals with layer face references and with recognising curtain walls. It has nothing that turns a host into a framing direction, so each caller has to work that out for itself. For a shape-edited floor, HostObjectUtils.GetTopFaces returns several faces with different normals. Taking any one of them, even the largest, can tilt the frame when the slab itself is meant to be level.

I want one public method that answers "which way is up the host". If host.Location is a LocationCurve, which means a wall, the answer is XYZ.BasisZ. Otherwise I pick a planar face and project BasisZ onto its plane by removing the normal component, then normalise the result. That gives the up-slope direction. It also works the same whether the normal faces up or down, which matters because a bottom face's normal points downward. The face comes from a private helper. It uses the largest planar top face, or the single bottom face when the top has more than one face and the static switch is on. If the face is level, meaning its normal crossed with BasisZ is zero length, or if no planar face exists, I fall back to the bounding box. The result is BasisZ crossed with X or Y, whichever axis the longer extent runs along, so the direction runs across the long side. A missing box falls back to the X case.

I am also adding a predicate that callers can use to decide to frame a slab flat along its bottom. It requires a Floor with at least two top faces, the switch on, and exactly one bottom face that is planar and horizontal. Roofs are excluded from this on purpose. I am keeping the switch as a settable static property defaulting to true rather than adding a parameter, because many call sites reach this code. Nearby helpers are changing as well: GetParentHostObject for parts, and GetPartsHost now returns Element. Callers of GetPartsHost still need a look to make sure they cast where they rely on HostObject.

Tests should cover several cases. A wall returns BasisZ. A pitched roof returns a unit vector up its slope that lies in the top face. A flat floor that is wider in X returns BasisY. A shape-edited floor with a flat bottom is flagged and gets the bounding-box direction. With the switch off, that same floor uses its largest top face and is not flagged.